The task-order code checks the completed-task coin cap against a bare 600 in two separate places, and similar tuning numbers are scattered across the game. The cap should live in one named, shared place, so changing it updates both checks together and they cannot drift apart.

In this file the 600 limit appears twice. OnGetTaskCoinUpdateMethod compares GetCompleteTaskCoinNum() against it and, at the cap, removes every child of m_Content from the last index down. AddTaskItem compares the same value and returns early, so no new order is created. Both use >=, so reaching exactly 600 counts as capped. If someone edits one literal and forgets the other, the list could be cleared while new items are still being added, or the reverse. That is the reason to name the value once.

The other tuning numbers (default level, offline minimum time, sick timer, daily experience cap) are already moving to shared constants on Define, so I'm adding TASK_MAX_LIMIT_COIN_COUNT there and keeping both >= comparisons unchanged. That way the behaviour stays exactly the same. A test should assert that both paths switch at the constant's value: one count below it still adds an order, and reaching it clears the content and blocks adding. The constant must hold 600, and I still need to check the project for any other places that use a bare 600 for this cap.